The static registration loop that collects IC types keeps a redundant local copy of the loop variable and uses it in place of `t`. That makes a simple lookup harder to read. Clean it up so the loop is plain, while the set of registered types and their keys stay exactly the same.

The loop walks every type in the parent's assembly. For each one it copies `t` into `temp`, checks `parent.IsAssignableFrom(temp) && temp != parent`, and then adds `temp` to `_icTypes`, keyed by `temp.Name.Substring(2)`. The copy serves no purpose. `t` is a foreach iteration variable that nothing captures, so the alias only adds noise. Similar alias locals elsewhere in the element code are probably worth the same tidy-up where they appear.

I'll use `t` directly in the condition, the key and the Add call. I'll keep the comments, because they explain what still matters. The abstract parent is excluded. The key drops the first two characters of the class name. A duplicate remainder makes Add throw, which fails the type initializer. Behaviour should not change, so a test only needs to confirm that the same type names map to the same keys as before, for example that IC4017 is found under "4017".